The UI scene builder and nearby engine classes are full of casts that do nothing. Values are cast to Variant or Node3D when they already have that type. Examples are GetMeta and GetShaderParameter results being wrapped in (Variant), and a ByOrdinal entry being cast to Node3D? inside a pattern match. These casts add noise, trigger redundant-cast warnings and suggest conversions that don't happen. I'd like them cleaned out so the code reads directly, with no change in behaviour.

Right now several spots in Engine_UiSceneBuilder wrap calls in casts that do no work. The pivot lookup, the text-colour alpha replacement, the label colour getter and the base_size texture lookup all wrap GetMeta or GetShaderParameter in ((Variant)...) before calling AsVector3, AsColor or AsVector2I. SetLivePosition casts ByOrdinal[ordinal] to Node3D? before matching it with `is not { } node`. Since node is then used as a Node3D, ByOrdinal's element type is probably already Node3D, or something assignable to it. The Godot accessors probably already return Variant. If so, each cast is an identity conversion, and I can drop it with no change to overload resolution or runtime behaviour. I should check the element type of ByOrdinal, because if it were a base type, removing the cast would change what node is.

The same pattern shows up elsewhere. Engine_UiStatedPanel casts a MeshInstance3D to Node3D just to set Visible. Engine_HudArt applies `as Node3D` to the results of ArtForOrdinal and Art. That second case only stays correct if those methods already return Node3D. Otherwise node's type widens, and the Name assignment and the later uses need checking. I'm only removing casts, not adding helpers or suppressions, because the underlying types are already right. There's no new behaviour to test. It's enough that the project builds without the redundant-cast warnings and that existing tests for pivots, colours, texture base size and live positioning still pass.